For Operation commands, a second or repeated Base_ACK is currently treated as the final reply and completes the command early. The same happens when a command object is sent again after an earlier Base_ACK. Only a real reply should complete an Operation command.

When a reply arrives, the handler checks for an Operation command that has a Base_ACK header and has not yet been acked. Only then does it set `_base_Acked`, restart `_startTime`, switch `_timeout` to `OperationTimeout`, and return. Once the flag is set, any later Base_ACK fails that condition and drops through to `_timer.Dispose()` and completion. A duplicate ack therefore ends the task, even though it is not the real reply. The send path sets `_timeout` and `_startTime` but never resets `_base_Acked`. A reused object probably starts with the flag already true, so its first Base_ACK completes it straight away.

I will split the condition. Any Base_ACK on an Operation command returns without completing. Only the first one restarts the clock, so repeated acks cannot keep stretching the timeout. I will also reset `_base_Acked` to false when a send starts. Commands that are not Operation commands keep their current behaviour. Tests should cover Base_ACK, Base_ACK, then reply, which must complete only on the reply with the clock restarted once. They should also cover resending the same instance.